When Visual Studio starts shutting down, the integration module is never told, so it cannot start closing cleanly before the host goes away. The package should react to the host's begin-shutdown so the module gets a chance to wind down in time.

Today InitializeAsync switches to the main thread, gets the DTE and the IVsShell, advises on shell property changes so OnShellPropertyChange can wait for the zombie state to end, and loads the integration module. Nothing listens for the IDE closing, so the module only learns of shutdown late, if at all. DTE's DTEEvents.OnBeginShutdown is the natural signal, and CacheIntegration is probably the handler that asks the module to begin closing. I still need to check that its signature matches the event delegate and that it copes with the module not being loaded yet.

One catch with DTE events is that the COM events object has to be kept alive. If I subscribe through a temporary, the RCW can be collected and the handler quietly stops firing. So I keep it in a field, _dteEvents, which I need to declare. Unsubscribing it at dispose is worth doing too. A test should confirm that beginning shutdown triggers the module's close exactly once.